The interop wrapper for SoundsMgr is incomplete and cannot work. The debugCall accessor on the closure class `<>c__DisplayClass47_0` reads and writes through a field-offset handle that is never declared or resolved. SoundsMgr and that closure type also never bind to their native classes, and they cannot be built from an existing native pointer. The nested `SoundsEffect` type has no wrapper at all. I want SoundsMgr, its closure class and `SoundsEffect` to be usable from managed code like the other wrapped game types, so mods can reach the sound manager without crashing or failing to build.

Today the closure wrapper `SoundsMgr.__c__DisplayClass47_0` has a debugCall property. Its setter passes `NativeFieldInfoPtr_debugCall` to `il2cpp_field_get_offset` and writes through `il2cpp_gc_wbarrier_set_field`. Nothing declares or fills that handle, so the code either does not compile or uses a zero field info. The same holds one level up. Nothing stores SoundsMgr's native class in `Il2CppClassPointerStore<SoundsMgr>`, and there is no constructor taking an `IntPtr`. The runtime needs that constructor to wrap objects it hands back. The nested types resolve through `GetIl2CppNestedType` against the outer class pointer, so they are all broken together.

The fix follows the pattern the other wrapped types use, such as DataWorld and DramaFunction. SoundsMgr gets a static constructor that resolves `"SoundsMgr"` in `Assembly-CSharp.dll` with an empty namespace, then runs `il2cpp_runtime_class_init`. The closure class resolves `"<>c__DisplayClass47_0"` as a nested type and then looks up the `"debugCall"` field into a private static readonly handle. `SoundsEffect` becomes a plain `Il2CppSystem.Object` subclass that resolves by nested name. Each wrapper gets a pointer constructor that forwards to the base. I am not replacing the existing wrappers with a different binding scheme. That would drift from the rest of the project, which relies on this class-pointer-store convention.

There are edge cases around ordering. The nested static constructors read `Il2CppClassPointerStore<SoundsMgr>.NativeClassPtr`. Accessing the generic store does not by itself run SoundsMgr's type initializer, so I should check that the outer class is always initialised first, or that the store triggers it. The names passed in must match the native names exactly, including the angle brackets. Other partial pieces of SoundsMgr may already declare some of these members, and that still needs a look to avoid duplicates. A test should confirm three things: the class pointers for SoundsMgr and both nested types are non-zero, the debugCall field handle resolves, and setting and then reading debugCall round-trips.